The generated wrappers call IL2CPP.il2cpp_runtime_invoke and pass the exception pointer by ref. That no longer matches how the runtime reports native exceptions, which is through an out argument. The wrappers across the NPC and Friends namespaces need to call it the way it now expects so that they build again.

Each wrapper, this constructor included, starts the exception pointer at default or IntPtr.Zero. It then calls il2cpp_runtime_invoke with a method-info pointer, the object pointer and an argument array, which is empty here, and passes the exception slot by ref. After that it hands the slot to Il2CppException.RaiseExceptionIfNecessary. The native call fills that slot and never reads what was in it before, so out describes it correctly. Passing by ref no longer fits the invoke signature. I change only the argument modifier at the call site. I keep the existing initialisation, because it costs nothing and the surrounding code stays the same.

The same edit has to go into every generated wrapper that calls il2cpp_runtime_invoke. That covers the other NPC constructors, Charge, and the Friends getters and setters, and there are probably more in files I still need to check. A build is the real test, since any call site I miss will fail to compile. A runtime check should confirm that a native exception still comes back through the out slot and is rethrown before the return value is used.